The account RPC code in this broker file keeps its own private copies of two generic routines: one reads an exact number of bytes from the pipe, the other turns bytes into lowercase hex. The rest of the broker already has shared versions of both. Two copies can drift apart in failure codes, buffer clearing or hex format, and for MAC comparison and signed text a format difference would quietly break interoperability. The account code should use the common routines, with the same wire format, failure behaviour and MAC-before-header ordering it has today.

Today the account path uses AccountRpcExact to read a frame's header, body and MAC. It loops on pipe.Read until the requested length arrives. On a zero or negative read it clears the partial buffer and throws NativeFailure(67). AccountHex formats bytes with BitConverter.ToString, strips the dashes and lowercases the result. That hex is used in three places: appended after a tab to the HMAC-signed text, on both sides of the FixedEquals MAC comparison, and in CredentialWitness over a SHA-256 hash. None of this is account-specific, so I plan to delete both helpers and call the shared ReadExactly and LowerHex, which the rest of the partial class probably already uses.

The risk is in whether the shared helpers truly match. For reading, I need to confirm that ReadExactly throws NativeFailure(67) on a short read, since that code is what RunTimed and the startup handshake report. It should also clear its buffer on failure the way the local copy does. It must handle a zero-length body, because the length field is only capped by MaximumFrameBytes and may be 0. If ReadExactly throws a different code or leaves partial data in memory, I need to settle that before switching. For hex, LowerHex has to emit lowercase with no separators. The signed line and the credential witness are compared against values produced elsewhere, so any change in case or separators would break matching rather than raise an error.

I am keeping the structure of the transfer as it is. The three reads stay inside the AccountRpcTransfer delegate, so the bounded timeout still covers all of them. The MAC is still compared before the sequence field in the header is read, and the body is still cleared when the check fails. I considered keeping thin wrappers under the old names, but the point is to have a single implementation, so I will change the call sites directly.

Tests should fix the exact hex output of a signed text line and of CredentialWitness for known inputs. They should check that a stream ending early in the header, body or MAC gives failure 67. They should also check that a well-formed zero-length body still round-trips and passes MAC verification.